The Dyspon_przes_do_wyposazPROG form, like many program files, imports KMPRuntime and EMat namespaces that are unused or no longer match the runtime's current layout. The imports should be trimmed to what the form actually uses, in line with the runtime's reporting and UI namespaces, so the project builds cleanly and stays readable.

The form's header currently pulls in a long set of namespaces: KMPRuntime.Connectivity, SysFunc, Services, Print, PRNControl, FuncKeys, Config and Controls, plus EMat.AllTables and ClaimInterface. Alongside these it keeps System.Windows.Forms, KMPRuntime.Lang, Flow and Auth, and EMat.AllPrograms. The form implements IDyspon_przes_do_wyposazPROG. Across the project, printing and controls imports are moving to KMPRuntime.Report and KMPRuntime.UI, so the old Print and Controls imports here should point at those instead. I'm keeping Lang, Flow, Auth and AllPrograms, because the form probably still needs them.

Deleting usings can silently change which type a short name resolves to. It can also surface ambiguity if Report and UI define the same name. I need to check every type the form refers to, including the designer partial. The real test is a clean build of this form with behaviour unchanged, especially its print and report paths. The other program files being cleaned the same way need the same build check.